A worker that finishes a schedule can only clear the schedule's busy state if it has that schedule's loaded row. It usually has just the schedule id. The lock file it opened when the schedule was marked busy also stays open. Workers need a way to reset a schedule's busy state from its id alone, with that lock file released first.

SPISyncBusy keeps a shared list, s_HeldLocks, of the lock file streams it holds. The make-busy path adds the stream it opens to that list under SyncLock. The existing ScheduleResetBusy works from a schedule row. A worker holding only an id has no clean way to close the lock stream kept for that schedule. If the stream stays open, the reset's file check or a later make-busy would probably run into a file that is still held. I will add an overload that takes ScheduleId and SkipFileCheck. It builds the schedule lock path the same way, from cSyncCommon.LockPathBasePath(False) with "_S" plus the id and ".tmp". Under the lock, it closes and removes every held stream whose Name matches that path, ignoring case. Then it looks up the row with cSyncDBAccess.Tables.Schedules.FindByScheduleId and hands off to the existing overload.

Two edge cases matter. If no stream matches, nothing is closed, and the reset still goes ahead. I call ToList before removing so the loop does not change the collection it is walking. I still need to check that the row overload copes with a Nothing row when the id is not in the loaded table. Tests should pin down three things: the matching held stream ends up closed and gone from s_HeldLocks, streams for other schedules stay open, and the row overload's result comes back unchanged.